A picture given an explicit screen size draws at the wrong width, and its printed width can also come out wrong. The sizing routine stores the width at the start of the picture's width table, but the painter reads it at the picture character's position. Pictures should paint and print at the width they were sized to. Separately, the HTML import needs the editor's shared find-or-add lookup for fonts.

Today the sizing routine sets height and BaseHeight on the picture's TerFont entry and replaces CharWidth with a one-element array holding the width at index 0. The painter looks the width up at the picture character's index, which is 24. That slot does not exist in a one-element array, so the width it uses is not the one just set. XlateSizeForPrt reads index 0 too, so it agrees with the setter but not with the painter. I'll allocate a 25-entry CharWidth, put the width at index 24, and have XlateSizeForPrt read index 24 with a length check of greater than 24. That check skips a short or null table. I won't teach the painter a special case for pictures, because every other reader already indexes CharWidth by character code. A test should size a picture, then check that CharWidth[24] equals the width and that PictWidth after XlateSizeForPrt matches ScrToTwipsX of it.

The HTML import keeps its own font add-and-compare helpers, and they probably duplicate the generic FindOrAdd here. I'm widening FindOrAdd from private to internal so the import can call it through Draw, after growing the font table with ExpandFontTable. With that, equal fonts share one slot. A test should import two runs with the same formatting and expect one font id.